When the player holds up and right together and then lets go of up while still holding right, sideways movement stays at the reduced diagonal speed instead of returning to full speed. Sideways movement on its own should always be full speed.

In `Player.Update`, `moving` is set when a vertical key moves the player. The right and left branches divide by `Mathf.Sqrt(2)` whenever `moving` is already true. It only goes back to false in the else of the left-key check, and only when no movement key is held at all. So after up is released with right still held, `moving` carries over from the previous frame. Right then keeps dividing by root two even though nothing vertical happened in that frame.

I could widen that else condition. But what `moving` should mean is "a key already moved the player this frame". The simplest fix is to clear it at the top of `Update`. The old else branch becomes harmless and redundant. The same fix covers left and the down key. I also need to update the summary doc and the inline comment, which says the flag resets only when no key is held. The existing test should extend: release "w", run again, and check that x grows by the full `speed` on top of the earlier diagonal amount.